When a submission metadata value is changed, the method returns before the database write and the audit entry are done. If either fails, the caller never learns of it. Callers need the save and audit finished, with any error surfaced to them.

Right now, after setting md.Value to the new value, the method starts a Task.Run that calls md.UpdateDb() and then writes a TrsHistory audit entry ("AuditTrail.SubmissionMetadata.Modified.3" with the name, old value and new value). Nothing waits on that task, so the method returns immediately. An exception inside it is lost, and a caller that reads the data straight away can see a stale row or a missing history entry. The existing comment says as much.

The smallest fix is to block on the task with GetAwaiter().GetResult(). That way the method returns only after both steps finish, and the original exception reaches the caller instead of an AggregateException, which .Wait() would give. I keep the Task.Run wrapper. That is probably useful if this runs on a thread with a synchronization context, because blocking there on work that captured the context could deadlock, while a pool thread avoids that. Making the whole chain async would mean changing this signature and its callers, which is more than this needs. I update the comment to match. A test should check two things: a failing UpdateDb or audit call throws out of this method, and on success both effects exist once it returns.